When a data adapter in Devart.Common saves changes with row refresh turned on, the rows written back do not reliably receive their saved values. The commands that are meant to read a row back after insert or update lose that behaviour partway through the save. Saved rows should reflect what the database returned whenever refresh is enabled. When refresh is off, nothing should be read back. Deletes should never try to read rows.

PrepareUpdateCommands asks a DbCommandBuilder for its insert, update and delete commands and appends " RETURNING *" to the insert and update text when refreshMode is not None. It then sets FirstReturnedRecord and hands those same objects to the adapter. The builder stays attached to the adapter, and it probably regenerates its own cached commands for each row, which overwrites the text and drops the RETURNING clause. The fix is to give the adapter clones of the builder's commands, so later rewrites by the builder cannot reach them. I also set builder.DataAdapter to null so it stops listening to the adapter. Before building, I clear any insert, update or delete commands already on the adapter, because that is probably what makes the builder generate fresh ones. When refresh is off, I set UpdatedRowSource to None explicitly. I always set it to None for delete. I drop the SetAllValues = false line and leave that option at the builder's default.

Cloning depends on the provider's command clone copying parameters correctly. PgSqlCommand's clone has to change so that a copy keeps PgSqlType only when it was set explicitly, and does not fix a type that was only inferred from the template's current value. Otherwise every row would reuse the first value's inferred type. Tests should cover several things: an insert and an update with refresh on, checking that database-returned values show up on every row of a multi-row save, not just the first; refresh off, checking that no rows are read back; and parameters of differing value types across rows.